Comparison operators in query criteria are spelled inconsistently across the codebase: Greaterequal, Lesser, GreaterThanOrEqual, LessThan, MoreOrEqualThen, and static members on Criterion such as LowerThan. The patient visits history handler should use the same consistent operator names as the rest of the code. That makes the filters readable and lets them build against the unified set.

In the patient visits history handler, the existence query on RECIEVE_SERVER_DATA_LOG filters by patient ID and by a day window on siaRecieveDateTime. That window is [today 00:00, tomorrow 00:00), with both bounds taken from LocalConfiguration.GetDateTime(). It spells the operators CriterionOperator.Greaterequal and CriterionOperator.Lesser. Other call sites are moving to GreaterOrEqual, LessOrEqual, Greater and Less, so these old names need replacing here as well. If the old names go away, this file probably stops compiling.

The meaning must not change. Greaterequal maps to GreaterOrEqual and Lesser maps to Less. The upper bound stays strict so that midnight of the next day is excluded, and the window still uses Date. I'm not touching siaRecieveDateTime or the query shape. I still need to check the remaining files for stray old spellings. A test should confirm that a record at 00:00 today matches, one at 23:59 matches, and one at tomorrow's 00:00 does not.